The quaff logic of BerserkerJuiceItem holds two handler lookups in variables named handlerByType and handlerByType2. These names say nothing about which handler each one holds, so the code is harder to read and review. I want the variables to name what they hold, with behaviour left exactly as it is.

When the potion is used, the method looks up a MightHandler through EventManager.GetHandlerByType and adds one only if none exists, so a second quaff does not stack. It then looks up an OnceOffFirstStrikeHandler. It adds one only if none exists and the player has neither OnceOffFirstStrikeEffect nor FirstStrikeEffect. The results go into handlerByType and handlerByType2. With names like these, a reader has to trace each assignment to know which check is which, and it would be easy to swap them in the conditions. I rename them mightHandler and firstStrikeHandler to match the handler types they hold.

This is only a rename. The lookups, the null checks, the effect checks and the handlers added all stay the same. I keep the existing comments, since they explain why each check exists. Each variable is used only in the condition that follows it, so nothing else in this method needs to change. The existing behaviour should still be covered by tests. A second quaff must not add a duplicate MightHandler. No first-strike handler should be added while the player already has a first-strike effect.